When the maid's help notice closes in MaidHelp, the shop refresh is guarded by a check for the wrong component. If the "shop" object has no ShopBonus but does have a ShopButton, the shop never refreshes. If it has a ShopBonus but no ShopButton, a null reference is thrown. The refresh should depend only on whether the component it calls is actually there.

The method hides notice_help2, notice_help1 and close under maid_talk. It then checks `GetComponent<ShopBonus>() != null` on the "shop" child but calls `GetComponent<ShopButton>().UpdateShop()`. The existing comment even admits the mismatch. The guard and the call look at different components, so the guard protects nothing. Any shop object carrying only one of the two components behaves wrong: either the update is silently skipped or it crashes on a missing ShopButton. The fix is to make the guard test for ShopButton, the component whose method is called, and to reword the comment to say so.

I could cache the component in a local and null-check that, which would avoid the repeated lookups. I'll keep the existing style and only change the guard, to keep this minimal. A test should close the notice with a shop that has a ShopButton and assert UpdateShop ran. It should also confirm that a shop without a ShopButton closes without error.